The view models still use old names for database values: carriageway names like Backward, Reversed, A and B, and status constants like General.Current. They need to move to the consolidated DatabaseValue enums so the project compiles and opposite-carriageway lookups use the carriageway that is actually the reverse one.

Right now this view model builds a secondary ChainageRange for the opposite carriageway. It flips Forward to DatabaseValue.Carriageway.Backward and anything else to Forward. Other view models spell the same idea as Reversed or as A and B, and several check status against separate constants instead of a shared DatabaseValue.Status. Those names are being unified. The carriageway enum now has Forward and Reverse, so Backward probably no longer resolves, and this line has to use Reverse. I keep the ternary as it is rather than inventing a helper for "opposite". Sibling files apply the same flip inline, and the MinChainage and MaxChainage computation with Math.Min and Math.Max stays untouched.

The edge case is a primary range that is neither Forward nor Reverse. It still maps to Forward, the same as before. A test should pin down that a Forward primary yields a Reverse secondary, that a Reverse primary yields a Forward one, and that the min and max chainage ordering is unchanged.